In the trade contract report, the font used for the service table's column headings is named `mathHeadingBlackFont`. Nothing in that table is a maths heading. The name misleads anyone reading or changing the header row, and it suggests some special styling that isn't there. I'd like the variable renamed so it says what it is: the font for the table's column headings. The rendered PDF must not change at all. Font family, size, weight, colour and alignment should all stay exactly as they are. This is part of a wider tidy-up of misleading names in the reporting code.

Right now the trade report builds a nine-column service table. Before the header row it creates two fonts, and both are identical: the report font family at size 7, normal weight, black. One is `phraseFontActual`. The other is `mathHeadingBlackFont`, and it is used only for the nine heading phrases. Those headings run from "Product" and "Waste Type", which are left-aligned, to "EWC Code" through "Product Price", which are centred. The word "math" has no clear meaning here, and "Black" just repeats the colour argument. What the variable really is, is the column heading font, so I'll call it `columnHeadingFont`.

I could also fold it into `phraseFontActual`, since the two fonts are built the same way. I'd rather keep them separate. The headings and the row text are different roles, and someone may want to style the headers differently later, for example in bold, without affecting the data cells. Keeping them apart also means the change is purely a rename with no shift in behaviour. This matches the renames happening alongside it in the invoice code, where `lrgBrandBld` becomes `lrgBold` and `PrivacyPolicy` becomes `wasteHierarchyDeclaration`.

The variable is local to this method, so only the declaration and the nine `AddCell` calls in the header row need updating. I'll check whether the name turns up again later in the method, such as in a totals or footer row, and update it there too. The build will fail if I miss one. The header row must still add exactly nine cells, because the table comment warns that iText holds back incomplete rows. Because the rename changes no behaviour, a test only needs to confirm that the generated contract PDF is unchanged. A snapshot or text-extraction check that finds the nine headings in the same order would pin that down.